The view model that drives the plant-capacity, plant-power and turbine-power charts keeps references to the chart controls themselves. It reaches into them for their series everywhere. That ties the class to the UI, so it cannot be exercised without real chart controls. The request for the day's active-power curve (one value every 10 minutes) is also copied almost verbatim for the whole plant and for the selected turbine, including dead code that builds zero-filled lists and then throws them away. I want the view model to depend only on the chart data. The curve request should live in one place, callable for any fan id, with the existing keep-the-old-curve behaviour preserved.

Right now the class stores three `Chart` fields: `charPlantGeneratCapacity`, `charPlantPower` and `charAdapterPower`. Every use goes through `.Series`: clearing, adding the default bar series, and indexing `Series[j]` or `Series[0]` inside the dispatcher callbacks to replace `DataPoints`. Nothing else about the control is touched, so the view model only needs the series collection. Holding that collection instead of the control narrows the dependency. `BuildChart*` still receive a `Chart` from the view, but they keep only `chart.Series` as an `ObservableCollection<DataSeries>`. That means the rest of the class can be driven with a plain collection. This fits the parallel effort to keep WPF-typed state out of view-model fields so the classes load where WPF is absent. Whether `DataSeries` itself loads there still needs a look.

The power-curve methods each inline the same sequence. They check `TcpProvider.Instance.IsOpen`, call `SendGetActivePowerCurveMsg` with the wind field id and a fan id (0 for the plant, `ActiveAdapter.Fanid` for a turbine), and wait with `SearchRespInList` on the returned serial number. Then they walk `ResponseList`. A missing reply, or an `ST_HWNTP_NEW_NOTICE_MSG` with `nNoticeType == 1`, fills `res` with `SECTION_COUNT` zeros and then returns immediately. The zeros are never used, and the chart keeps its previous curve. Otherwise the `HWNTP_GET_ACTIVEPOWER_CURVE_RESPONSE` buffer becomes `res`.

I'll pull that into one public method that takes the fan id as a `short` and returns the list. The "give up, keep the old curve" cases become a `null` return. Both callers already have `if (res == null) { return; }`, so they keep their current outcome without any zero-filling. I'd rather return null than throw or return an empty list. An empty list would flow on into drawing and wipe the chart, which is not what the old early return did. The method being public lets a test drive it directly with a fan id.

One behavioural difference needs care. The extracted method no longer checks `IsOpen`. Before, with the connection closed, `res` stayed an empty non-null list and the method went on to build an empty point set and redraw. Now the request is always attempted, and if no reply is found the result is null and the chart is left alone. The guard at the top of each method, before the request, probably covers the common case, but I should confirm what that condition is. Another case stays as before: a reply that has neither a type-1 notice nor a curve response yields an empty list rather than null, and the chart is redrawn empty. `ActiveAdapter` must still be non-null for the turbine path, because the fan id is read before any request goes out.

Other changes are mechanical. Every `.Series.Clear()`, `.Series.Add(...)` and `.Series[i]` becomes a direct call on the collection, in the build methods, `BuildDefaultPointsPlantGeneratCapacity`, and the three dispatcher blocks. In `BuildChartPlantPower` and `BuildChartAdapterPower`, the `Count == 0` check right after `Clear()` is always true, so exactly one line series is still created.

A test should pin down the new method's contract. It returns null when `SearchRespInList` finds nothing, and null when the response list holds a notice of type 1. It returns the curve buffer when a curve response is present, and an empty list when only unrelated items arrive. The test should also confirm that fan id 0 is what the plant path sends.